The ninja minigame's main script is hard to read because its local variable names are inconsistent and often unhelpful. Some locals use PascalCase and share their name with a class: a `NinjaObject` GameObject sits beside the `NinjaObject` component type, and `DoorObject` is used alongside the `DoorObject` component. Others are opaque, such as `no`, `outputData2`, `obj`, `po` and `a`. I want the locals given clear, camelCase names that say what they hold. Behaviour must stay exactly the same, including the GameObject names used in the scene hierarchy. The other game mains should get the same cleanup so the scripts read alike.

The setup code in NinjaMain builds a container GameObject in a local called `NinjaObject`. It then attaches SlashObject, SmokeObject and BlackObject to it and parents `m_taraiParent` under it. A few lines later it creates another GameObject in a local called `DoorObject` and calls `DoorObject.AddComponent<DoorObject>()`. The compiler accepts this, but a reader has to stop and work out which `DoorObject` is the variable and which is the type. The same problem applies to `NinjaObject`. The class `NinjaObject` is used elsewhere in this file through `GetComponentsInChildren<NinjaObject>()`, so having a local with that name makes the file harder to search and easy to misread.

The other names are weak in a different way. In the difficulty block, `no` holds `GameDifficulty.NowDifficulty` and `outputData2` holds the loaded `Entity_Difficulty` asset. The "2" suggests an earlier copy that no longer exists. The two loops that stop or destroy ninjas call the array `obj` and the loop variable `Ninja`, which is PascalCase again. In `appParticle`, `PtclParent` is really the instantiated particle itself, not a parent; `m_ptclParent` is the real parent. The vectors there are named `po` and `a`.

My plan is a pure rename. The new names are `ninjaObject`, `doorParent` (matching the "DoorParent" name it is given), `difficulty`, `difficultyData`, `ninjas` and `ninja`, `particle`, `fromPos` and `toTarget`. I considered inlining a few of them, for example computing the difficulty row index once or collapsing the LookRotation math. I decided against it. Extracting the repeated `difficulty + stageNo * GameDifficulty.DifficultyMax` index into its own variable would be a reasonable follow-up, but mixing structural edits into a rename makes review harder. Here I only want it to be obvious that nothing changes except identifiers.

The main thing to get right is what must not change. The string arguments to the GameObject constructors stay as they are: "NinjaObject", "TaraiParent" and "DoorParent". Those names appear in the hierarchy and other code may look objects up by name. The same goes for `FindChild("Ninja_M")`. Field names with the `m_` prefix stay untouched, since other scripts or serialized data may refer to them. Every use of a renamed local inside its scope has to move with it. The easy ones to miss are the `m_taraiParent.transform.parent` assignment and the `destroyNinjaPanel` call inside the loop. A leftover `NinjaObject.transform` would still compile only if it resolved to something valid, so I will check each replacement rather than rely on the compiler alone. The `seFlg` logic and the `NinjaType != 5` check stay exactly as they are.

The same cleanup applies to the sibling code. MakiMain's `appParticle` should use the same `particle`/`fromPos`/`toTarget` vocabulary. EggMain's `tmpObj` becomes `eggObject`. In NinjaObject's death animation, `aTime`, `plus`, `fTime` and `col` become names that describe movement timing, movement amount, fade timing and alpha. Keeping the names parallel across the game mains makes them easier to compare.

For verification, a clean compile is the first check. After that I will play the ninja stage at a difficulty setting and confirm a few things: the hierarchy still shows the same object names, the door and tarai parents still attach correctly, the stage reads the same difficulty row for target count and levels, the slash particle still points toward its target and is destroyed after its duration, and ninjas still stop and get cleared at the finisher.